The recording loader no longer compiles against the reworked frame-source API. The reader interface it uses has renamed its header, stream, channel, seek and frame-data members, so loading a recording breaks. That loading fills in the duration, capture time, colour/depth/sound flags, profile counts and the preview thumbnail. I want the loader moved onto the current reader API so that recordings load and show the same metadata and thumbnail as before. This matters because the recordings list depends on this code, and it has to build alongside the other renamed pieces of the camera pipeline.

The loader currently talks to an IFrameSource in several places. It reads FramesPerSecond from GetHeader() to compute Duration. In LoadStreamInfo it walks GetHeader().GetStreams() to set HasColor, HasDepth and HasSound and to compute the largest frame-list count for colour/depth and for gyro streams. For the thumbnail it picks the first depth stream, or the first colour stream if there is no depth, and pairs it with its index. It then takes the matching channel from GetFrameReader().GetChannels() and builds a DeviceSource through CodecFactory. Finally it seeks to the middle frame, checks HasData() and pushes the frame into the device with ProcessFrame.

The need is mechanical. The reader abstraction has been renamed, and the pipeline code elsewhere is moving in step: VideoFormat.RawDepthImage becomes VideoFormat.Depth, and the depth adapter's Convert becomes Decode. The old member names on the reader no longer exist. The header accessor is now GetRecordingInfo(), and the stream enumeration is GetFrameEntries(). The frame reader's channel list is GetFrameList(). Seeking is IsFrameAvailable, the data check on the frame is IsReady(), and handing a frame to the device is SetDataReader. I am renaming the call sites one for one and keeping every surrounding expression as it is. That means the same SensorType filters, the same Select-with-index pairing into Pair8, the same First, and the same frame-count-halving.

I am choosing a straight rename over refactoring. The code hints at one tempting refactor: calling GetRecordingInfo() once and reusing its entries rather than calling it repeatedly in LoadStreamInfo. I am leaving that alone so this step stays a pure API migration that is easy to review against the other renamed files. The name IsFrameAvailable is unclear for something called only to position the reader. Its return value is discarded just as SeekToFrame's was. I need to confirm it still moves the reader to the given frame, because otherwise GetFrameData() would return a different frame. Likewise, the frame reader's GetFrameList() shares a name with the per-entry GetFrameList() used for counts. I should check that it still returns the per-stream channels in header order. The thumbnail code relies on the entry's position indexing the matching channel.

The edge cases stay as they are. The int? cast before Max still yields 0 when there are no colour/depth or gyro entries. First on the entry list still throws if neither kind exists. A frame for which IsReady() is false still leaves Thumbnail null instead of failing. HasDepth has to be set before the thumbnail step, and that ordering is not touched. I should also confirm that IsReady carries the same meaning HasData had. Otherwise the guard could let an empty frame through to SetDataReader.

Other places need to follow. Any remaining callers of the old reader names in other record or playback code need the same renames. Comments that still say RawDepthImage in the pipeline factory are probably worth updating once the enum is renamed. The converter passed to SetActiveSink is BitmapFrameConverter. I should check that its interface did not change in the same sweep.

A test should load a small recording with known contents and pin down several things. Duration should follow from FrameCount and FramesPerSecond. HasColor, HasDepth and HasSound should match the streams present. The two profile counts should come out as expected, with a gyro-less file giving 0. The thumbnail should be non-null for a file whose middle frame carries data. A second case with only a colour stream would confirm the fallback kind and the channel-index pairing.